GetPinsOnNets picks its pins with its own copy of the ExternalBoardDevicesOnTop check that GetPins already makes. If one of the two is edited later, the pin-to-net pairs can stop matching the listed pins and devices. Pin selection should be defined once and shared.

Right now GetPins checks Display for ExternalBoardDevicesOnTop. If the flag is set it returns m_pinCtrl.GetPinsOnExternalHardware(), and otherwise, probably, GetPinsInCircuit(). GetPinsOnNets repeats that same check as an inline ternary, and the comment explaining that the pin choice must follow GetDevices's display flag sits only on the copy. The two happen to agree today. Nothing forces them to stay that way, though, and a divergence would quietly produce net pairs for pins that are not in the listed set.

I'll have GetPinsOnNets call GetPins() directly and move the explanatory comment onto GetPins, because that is where the decision now lives. Factoring out a separate helper would work too, but GetPins already is that helper. One thing to check: GetPins is a protected override, so a subclass override would now also change GetPinsOnNets. That is the intended coupling. The filtering that drops pins with no net is untouched. A test should toggle the flag and assert that every pin in GetPinsOnNets appears in GetPins.